The shared Globals helpers no longer compile. Several short type names used there, such as the user table, the response wrapper and its response codes, user levels and off days, now exist in both the `Model` and `RalriVio.Models` namespaces, so the compiler cannot tell which one is meant. The bare `version` reference used for the update check is affected in the same way. The app, and the new core tests that depend on it, must build again without any change in behaviour. Separately, when a user taps a chat notification, the app should open that chat.

Today this Globals class mixes types from the `Model` namespace (the API/DTO side) with types from `RalriVio.Models` (the app side) by short name. Examples are the cast of `Variables.CurrentUser` to `user_tbl` when building `HttpClientService._token`, `PostDataAsync<ResponseData>` together with `ResponseCode.Success` in the chat login, and `ToDerived<Model.user_level, UserLevel>` in the logout permission check. The update and version checks call a bare `version.GetVersionObjectAsync()`. That worked while each name existed in only one imported namespace.

The cause is that both namespaces now declare some of the same names. Unqualified uses of `user_tbl`, `ResponseData`, `ResponseCode`, `UserLevel` and `OffDay` therefore become ambiguous. `version` probably now clashes with another imported symbol too, because it only ever meant the API accessor `APIAccess.version`. Another file touched alongside this one has the same problem, and it fixes it with aliases or qualifications such as `Models.Warehouse` and `ItemGroup`.

I could drop one of the using directives, but this file really needs both namespaces, so each clash has to be settled at its use. I qualify each name according to the side it belongs to. The token's `VALNOTEC_User` is the API type, so it becomes `Model.user_tbl`. The chat login reply is `Model.ResponseData` and `Model.ResponseCode`. The derived level used for `permissions` and the `mobileLogout` lookup is `Models.UserLevel`. The three version calls go through `APIAccess.version`. `OffDay` probably appears in several places in this file, so a single using alias pointing it at `RalriVio.Models.OffDay` is cleaner than qualifying each use. I have to pick the right side each time. A wrong choice might still compile through an implicit conversion but send the wrong shape, so I will check each of these against the signatures of its target.

I am also adding a static `NotificationReceived` event to this class. The shell can subscribe to it and show the chat when a user opens a chat notification. Whatever code handles the tapped notification, probably in the platform code, must raise it with a null-safe invoke. Raising it on the main thread also needs a look, because the handler changes the UI. A static event keeps its subscribers alive, so the shell should subscribe only once and not on every appearance. If it does not, one tap could open the chat twice.

Behaviour must stay the same. Tests should pin down that permission checks still follow the user level's permission rows, meaning a denied or missing `mobileLogout` read still leads to logout handling, and that the chat login still treats only `Success` with a non-null result as a login. The new core tests that check permissions against `Variables.CurrentUser` are the first thing they rely on: they will not build at all until these names resolve.